Opening the app through a LanviTix account deep link lands the user on the Help page instead of their account settings. The link is also never treated as consumed, so the redirect repeats on every activation of the settings page. The account link should open the account page, and only once.

When a deep link is present and not yet handled, this activation logic branches on DeepLinkTarget. The Help branch marks the link handled. The LanviTixAccount branch calls GotoHelpPage and never sets WasHandled. The existing comment even says so. As a result, the account link goes to the wrong destination, and the guard `IsDeepLinkPresent && !WasHandled` stays true, so it keeps firing each time the page activates. I will make the account branch match the Help branch: set `_deepLinkService.WasHandled = true` before navigating, then call GotoLanviTixAccountPage. Marking it handled first matters, because navigation may re-enter activation and fire the redirect again. I will update the comment to say that each target is marked handled before it navigates.

A test should activate the page with an account deep link and check two things: that it navigates to the account page, and that WasHandled is true. A second activation should not navigate again. The Help path should behave as before.